When an existing event that counts as full-day (start and end times both 00:00) is opened in the follow-up event form, the end date shown can differ from the stored one. The form should display the event's saved end date unchanged, so that the user sees what was actually recorded.

While loading an event, the form fills the time editors from myEvento and then sets checkEdit_Evento_FullTime.Checked depending on whether both times are exactly zero minutes. Setting Checked raises CheckedChanged, which runs Ajustar_FullTime, and that handler may move dateEdit_Termino. So a full-day event can show a different end date from the one loaded from myEvento. Earlier code probably sets dateEdit_Termino before this point, but the handler overwrites it afterwards.

I could unhook the event handler while loading, or add a loading flag to Ajustar_FullTime. Both are more intrusive than simply assigning dateEdit_Termino.DateTime = myEvento.Data_Hora_Termino again right after the checkbox is set. That restores the loaded value whatever the adjustment did. It also does nothing harmful for non-full-day events. I should check that assigning the date does not trigger another handler that changes the times. A test should open a full-day event and confirm the displayed end date equals the stored one.